The test that checks the herd movement listing for a pasture over a date range sets itself up by writing rows straight into the animal-movement view, using made-up ids, a hard-coded local id that matches no real pasture, and one fixed movement-of-animal id on every row. That only works if the view can take inserts, and it never checks that real movements and animals roll up into the opening balance, entries and weight totals. The test should build its data from real pasture, animal and movement records, so the reader is checked against what the view actually computes.

Right now the test seeds a company, a supplier, one herd movement with IdLocal 987421 and IdTipoDeMovimento 1, and a supplier invoice linked to that movement. A local helper, animal, then runs raw INSERT statements into view_movimentoDeAnimal. Each one writes pre-computed counts and weights, such as 30 animals in at 9000 in January, 5 out in February, two entry rows of 4 and 6 animals for the purchase, and 99 out in April. Every inserted row also has IdMovimentoDeAnimal 1, Natureza 'E' and type 1. The assertions about an opening balance of 25, 10 animals in, a balance of 35 and a weight balance of 12000 only reflect those hand-typed numbers. The view's own joins and aggregation are never exercised.

The root problem is that the fixture treats a view as if it were a table. This probably worked only while the test schema let the view take inserts, and it cannot work against a real view. The same pattern is being removed elsewhere. The payroll reader test stops inserting into the payroll views and saves a real folha through its repository, and the feed-batch test seeds real batches, destinations and ingredients. So I'll apply the same approach here.

I'll seed a LocalDePecuariaEntity that belongs to the seeded company and is active, plus three AnimalEntity rows. A small local function, movimento, will create a MovimentoDeRebanhoEntity for a date and type. It also writes one MovimentoDeAnimalEntity per weight given, using the animals in order. Required string columns such as NumeroDocumento, UnidadeDoPreco, NumeroDaGTA, FaixaEtaria and Observacoes get empty strings so the inserts succeed. For the movement type I'll use the fixed TipoDeMovimentoDeRebanhoVO instances (Nascimento, Morte, Compra, Venda) and their Id. I won't seed a TipoDeMovimentoDeRebanhoEntity. The neighbouring pasture test is also dropping its seeded type for TipoDeMovimentoDeRebanhoVO.Compra.Id, which suggests the types are fixed reference data that the view uses to decide the direction of a movement. That VO lives in DataTransfer.DTO, so the file needs that using.

The scenario is built so the date window matters. There is a birth of three animals at 30 in January and a death of one at 30 in February, both before the March range. The purchase of two animals at 400 and 500 falls on 10 March, and it becomes the movement the invoice is attached to. A sale of one animal at 600 in April falls after the range and must not count. The invoice and its link row stay as they are, but they now point at a real movement.

For the expectations, the reader should return two rows. The first is an opening balance of 2 animals, three born minus one dead. The second is the purchase, with 2 animals in and a running balance of 4. Its weight balance is 960: 90 from the birth, minus the 30 lost at death, plus the 900 bought. The April sale must leave all of these numbers unchanged, which confirms the end bound is respected. The single supplier invoice must still show "DN Criador" as the counterparty. The query now passes local.Id instead of 987421.

One edge case to keep in mind is that the death and the purchase reuse the same animal records as the birth. Since the view probably counts movement-of-animal rows rather than distinct animals, that shouldn't skew the totals, but it's worth checking if the numbers disagree. It also needs a look whether the view needs more columns on the movement or animal to produce a row at all, for example something on the animal beyond Codigo and Categoria.